Several organiser behaviours are wrong. The Audio Title tag filter groups songs by the sort title rather than the song's title, so a track with only a title set is not grouped by it. A date layout without the year, such as month then day, cannot handle 29 February. Moving files has gaps too: a group moved onto its parent loses its files, files given with no source are not moved, and a filter with several paths files the file once instead of under each path. Each of these should work, and tests should pin them so they stay fixed.

The filter tests build a fake song that carries performers, an album and a version, but no title, and nothing checks the Audio Title Tag Filter. That is why nobody noticed that the Title entry reads the sort title. I am changing the audio tag enum and the switch to read the plain title. The fixture needs a title of "Song", and the test should expect exactly "Song" from that filter. A sort title is never set, so the old mapping would return nothing and fail this check.

The date formatter builds each level's sort key from parts that start at year 1, January 1. Year 1 is not a leap year, so a layout like "[M]~[D]" given 29 February tries to build an impossible date. Starting from year 4 avoids that, because it is a leap year and still a valid DateTime. Dropping the sort key would also avoid it, but levels still need to sort by date. The test should parse a "[M]~[D]" formatter against the existing dates formatter and expect the first path's two level values to be "2" and "29" for 29 February 2020. While there, Clone should copy the separators so Refresh keeps them.

For masks, I want "*.txt" to match "a.txt.txt", where the extension appears twice. A matcher that stops at the first ".txt" would get this wrong, so it belongs next to the existing "*.txt*" case.

The transfer fixes are tested elsewhere, and that test needs a JPEG with two keywords. NewPhoto already makes one with "beach" and "sun", so I am making it internal rather than copying it. With no destination, the transfer code now builds one destination per filter path instead of appending every path to a single list. A move is skipped when Add hands back the same file, and a null source searches the whole tree. The select path also has to cope with a missing folder map. Those assertions live in the other test class.